Guide sequencing can throw or show the wrong guide. If the current guide has no local entry, the completion check dereferences it and crashes. In the fallback branch, the next guide becomes visible even when the current one isn't finished. Guides should advance only after the current one is completed.

Right now the check `guideBack1.hasCompleted == "1" && guide1.hasCompleted == "0"` reads `guide1.hasCompleted` before anything confirms `guide1` exists. The inner `if (guide1 != null)` comes too late, so a missing current guide throws a null reference. In the else branch, `guideNext1.show = true` runs whenever the next guide exists. That covers cases where the previous guide isn't completed yet, so a later guide can appear while the current one is still pending.

I'm moving the null test for `guide1` into the outer condition. I'm also requiring `guide1?.hasCompleted == "1"` before showing `guideNext1`. The null-conditional keeps the else branch from throwing when `guide1` is null, and then the next guide simply stays as it is. I'm updating the comment to match. The inner null check becomes redundant, but it does no harm. Tests should cover three cases: a null `guide1` with the previous guide completed, no exception; current guide incomplete while the previous one is also incomplete, next not shown; and current guide completed, next shown.